The session DTO extension and its neighbours still reference the CalrivexZero framework, but the project is moving onto IwbZero for its session, app-service base and authorization types. The current-user lookup should work against the IwbZero session so the application builds and runs on one framework.

Today the GetCurrentUser extension method in the session DTO file hangs off ICalrivexSession, imported from CalrivexZero.Runtime.Session. It returns null when UserId has no value, and otherwise builds a UserLoginInfoDto with Name taken from the session's RealName. Surname and Id are left unset. The rest of the project is switching to IwbZero. SessionAppService now derives from IwbAppServiceBase, and the new login code writes IwbClaimTypes claims such as RealName and UserName into the cookie. A session type from the old namespace would no longer match what callers pass in, so the extension has to target IIwbSession.

The fix is a straight rename of the using directive and the parameter type. The method body stays as it is, because the claims the session reads from keep the same meaning. I still need to check that IIwbSession exposes every property the body reads, RealName in particular, under the same names. A test should confirm two things: with no user logged in the method returns null, and after a login through AccountController the returned Name equals the user's RealName claim.